The form hosting two storage-system controller panels gives its parent no way to know when either panel's Test is running. A parent needs to hear when testing begins and when it ends, for example to disable navigation or controls while a controller is being tested.

This form holds two AsupSystemControl instances, asupSystemControl1 and asupSystemControl2. Today it exposes StorageSystemConfigured, ConfiguredSuccessfully and StorageSystems. Each control is gaining an IsBusyInSystemTesting event of type Action<bool>. TestButton1_Click raises it with false before the configuration check and with true after it, whether or not the check succeeds. The parent of this form cannot reach those controls, so it gets no busy signal. Rather than add a handler here that re-raises the event for each control, I'll write an event with custom add and remove accessors. They attach the caller's delegate to both controls directly. This keeps no state in the form and no null-checked invoke, and unsubscribing removes the delegate from both controls.

The argument reads backwards: false means busy has started and true means it has ended. I'll keep the same wording in the doc comment so callers don't misread it. If the two controls test at overlapping times, the subscriber sees interleaved signals with no sign of which control sent them. That is probably acceptable for now. A test should check that subscribing through the form receives false then true from a Test click on either control, and that after unsubscribing nothing more is received.